Choosing an earlier visit from the visits picker on the patient's visits page should show that visit, but the page has no working way to display a stored visit. The page also does not keep track of which patient and which visit it is showing, and other code depends on that. When a visit is picked, the page should switch to read-only display and show every field, using "Not specified" where no value was recorded. It should list the visit's photo attachments, and it should show the custom fields with this visit's values. This matters because doctors need to review past visits.

The picker's selection handler already does its part. It treats the picker index as an index into AllVisitsIds, loads that visit from Visitors with VisitsAttachments included, and passes it on to be displayed. The routine that does the displaying is missing, and so is the state it relies on: PatientId, VisitId, AllVisitsIds, and a shared "Not specified" text. I am adding all of these to the page class. VisitId stays 0 while no stored visit is shown. AllVisitsIds stays index-aligned with VisitsCB.Items.

The display routine first sets VisitId. Several edit paths depend on it. The per-field custom-field save rewrites CutomFields for the visit whose Id equals VisitId. The diagnosis update should also attach the entity by VisitId rather than PatientId. If VisitId is not set here, those writes hit the wrong row or no row at all.

Each label then gets its value, or the fallback when the value is empty. Strings go through StringServices.IsStringEmpty. Nullable numbers use HasValue. The SYS and DIA unit labels show only when a value exists. Nullable booleans display as "Yes" or "No". A few stored values need translating back. HydrationStatus is stored as the picker index in text form, so I look it up in HydrationCB.Items. A ReferredFrom value of "$$$" stands for the second option of ReferredFromCB. The visit date is formatted with the application's date format plus the weekday. The hydration lookup parses whatever is stored, so it assumes nothing but an index is ever written there. That still needs a look on the save side.

Attachments are files stored under the saving path in a folder named after the patient. This agrees with the change to the deletion code elsewhere, which now builds the path as saving path, then PatientId, then file name. I clear ImgsGrid2 first, then add an 80-by-80 Image for each attachment, placed by GetNextLocation. Each image carries its full path as BindingContext so a tap can open it through ISaveAndLoad. A file missing on disk is skipped rather than shown as a broken image.

To switch to display mode I reuse what the page already has. The InfoLabels and Pickers resource styles can be swapped so that labels show and pickers hide. The entries, editors, date picker, check boxes and SaveAll are not driven by those styles, so I hide them one by one instead of inventing a new mechanism. Custom fields are handled separately. The custom-field definitions already sit on the ToolbarItems as XElement BindingContexts. For each one, I remove the field from the page and rebuild it only if it was already there, so the rebuilt field reads this visit's values and no new fields are added. I take a copy of the list before looping, because removing and re-adding fields may change the toolbar while I walk it.

A test should select a visit in which most values are null and check that every label reads "Not specified" and the units are hidden. A second visit should hold a hydration index, the "$$$" referral, and yes/no flags, and the labels should show the matching text. The test should also check that an attachment whose file is missing is left out while present files appear, that VisitId matches the selected visit, and that SaveAll and the editors are hidden afterwards.